The effective permissions page of the security dialog gives wrong results. Generic rights such as GENERIC_ALL are not turned into specific rights before the page uses them. The page also loses the count of object types that comes back from the effective-permission query. This dialog needs to work again, so users see the rights that really apply. Its code also needs to build against the current security and picker APIs. Security contexts are now created from a SID rather than its string form. A custom account picker must still give back only one account when the dialog asks for a single choice.

The `MapGeneric` callback in this control only clears `ADS_RIGHT_SYNCHRONIZE` from the access mask. It never maps generic bits through the mapping structure it receives. The comment above it says the mapping function would fold GENERIC_ALL into a value that includes SYNCHRONIZE. The mapping call itself is missing, so GENERIC_ALL and its kin pass to the ACL UI unmapped. I mean to call `SecurityManager.MapGenericRights` with the given mapping first, then clear SYNCHRONIZE from the result. The order matters. Clearing the bit before mapping would do nothing, because the mapping would add it back.

The effective-permission wrapper near the end of the file has its own bug. It sets `pcObjectTypeListLength` to zero. It then passes `pcGrantedAccessListLength` to both the object-type-count and the granted-count out slots of the inner `GetEffectivePermission`. So the object type count is always reported as zero, and the granted count gets whatever the inner call last wrote into the shared variable. I will forward each out parameter to its own slot and drop the zero assignment. Calling the real method, not copying its values by hand, keeps one place that fills these outputs.

The rest adapts to the changed security API. `GetSecurityContext` and the `using` block in `GetEffectivePermission` should work with `SecurityContext` instead of `ISecurityContext`. `CreateSecurityContext` now takes the `SecurityIdentifier` directly, so I can stop turning it into a string. The class should still be disposable for the `using` statement to compile, and that still needs a look. `GetSecurityContext` is protected virtual, so any subclass that overrides it has to change its return type too. Once nothing here refers to the Properties namespace or the Controls.Security namespace, I can drop those two imports.

The picker extension's `PickAccounts` no longer takes the multiselect flag. I could try to pass the choice along some other way, but the dialog itself knows whether it asked for one account. The simplest reliable fix is to enforce that here. When multiselect is false and the picker returns more than one SID, I keep only the first. A null or empty result must fall through to the existing check unchanged. The trim has to come before the name lookup, so the names array matches the SIDs.

Tests should cover four things:
- `MapGeneric` given GENERIC_ALL and a known mapping gives the mapped specific rights with SYNCHRONIZE cleared.
- The effective-permission wrapper reports the object type count and the granted access count from the inner call separately.
- A stub picker that returns several SIDs yields one account in single-select mode and all of them in multiselect mode.
- A null return from the picker is still handled as "nothing picked".